When a train reaches its arrival marker while the game is paused, nothing should happen until play resumes. Today the pause is not respected for this case. After unpausing, the train should react exactly once, playing its arrive sound, and not before and not twice.

The new test spawns a train at a platform's first waypoint and populates it with the platform's waypoints. It then pauses through PauseButton.instance and moves the train onto waypoint4, which probably marks the arrival point. The arrival handling in Train apparently runs regardless of pause, or runs once during pause and again afterwards. So while paused the train can start its audio. That breaks the expectation that a paused game is frozen. After unpause, the marker must still be honoured, because the train already sits on it and will not cross it a second time.

I want the trigger deferred rather than dropped, and run once. The Train code probably needs to check pause state where it detects the marker, and keep a pending flag that is consumed on the first unpaused step. The test pins down three things. Audio is not playing after "wait 2" while paused. After UnPause and one Engine.Step, the clip is train.arrive. And that clip is playing.